The CRHS joint designer's end-plate sizing is very hard to follow. The helpers it calls have names that say nothing true about what they compute. One name is shared by a wrench clearance, row spacings, bolt-line distances, a plate-thickness cap, a sort comparison and a new-row position. Others call a plate extension a "weld length" or a diagonal-stiffener builder "AddStiffenerRows". Reviewers cannot check the sizing against the design rules this way. Each call should say what it computes, in terms that match the end-plate designer's own vocabulary, with no change to any design result.

The sizing block builds an end plate for an inclined beam through thin static wrappers that forward to EndPlateDesigner. Those wrappers carry names that do not match what they return. ComputeBoltLayout alone is overloaded to give 1.5 d wrench room, the spacings between bolt rows, the distances between bolt lines, the maximum ductile plate thickness, a comparison by z for sorting, and the z of the next bolt row to add. ComputeWeldLength returns both the column-web-to-bolt clearance and the plate extension past a flange. AddStiffenerRows is both a rolled-depth tolerance on beam height and the builder that inserts diagonal-stiffener elements into the row list. Reading rowOffset, gauge or plateTop means opening every wrapper to learn what it really is.

The underlying EndPlateDesigner members are being given descriptive names in the same effort: km becomes WrenchClearance, kn becomes HalfNutWidth, ko becomes ColumnWebClearance and PlateExtension, kq becomes HalfFlangeThickness, kr becomes FlangeOutstand, kv becomes InnerGauge, and so on. The wrapper file forwards under those same names. So I rename every call site here to the matching name, one name per meaning. Where a single misleading name covered several unrelated results, each use gets its own name: RowDistances, BoltLineDistances, MaxDuctilePlateThickness, CompareByZ and NewRowPosition for the old ComputeBoltLayout uses, and RowAboveTopFlange, RowBelowTopFlange, RowAboveBottomFlange and RowBelowBottomFlange for the row placements. A comment that cites the least plate thickness for the bolt overhang must also name LeastPlateThickness, or it points at nothing.

Renaming call sites is better than only documenting the old wrappers. Comments next to calls would still leave one name meaning six things, and overload resolution would keep hiding which body runs. I also keep the wrappers rather than calling EndPlateDesigner directly. This file already goes through them everywhere, and keeping the same names on both sides means a reader can jump straight from a call here to the rule it applies. The local variables minEdge, maxEdge, rowOffset and gauge stay as they are. They are only passed through, and renaming them as well would widen the change with no gain.

The delicate spots are the overloads. The old Comparison delegate was built from a method group named ComputeBoltLayout. It only compiled because exactly one overload matched the (HelperElement, HelperElement) → int shape. With CompareByZ that ambiguity goes away. The old names disappear from the wrapper file, so any call site I miss fails to compile rather than silently binding to a different overload. That is the safety net I rely on. Wrappers such as RowDistances, BoltLineDistances, NewRowPosition and the row-placement helpers probably live further down the wrapper file, and I still need to confirm each forwards to the same EndPlateDesigner member as before. Argument lists must stay exactly as they are, including the NaN arguments passed to EdgeDistance for two-row mode and the 0/false passed to PlateExtension for the extended plate.

Other places that call these wrappers or the old EndPlateDesigner short names need the same treatment. The EndPlateDesigner sizing loop is already moving to the new names. Anything else in the project referring to km, kv, ko and the rest still needs a look.

Since nothing numeric should change, a test should pin the designer's output for a few representative cases. Useful cases are one-row and two-row modes, with and without a column, and a case where the plate extends above the top flange. The test should compare plate width, plate height, bolt row z positions, bolts per row and the chosen plate thickness, so any swapped overload shows up as a changed number.